The public field on PreviewWindow that suppresses the disabled-state fade is misspelled "conifgurationShowing". Callers in both camera-config panels have to type the typo. It should read "configurationShowing" so the name is searchable and readable, with behaviour unchanged.

PreviewWindow exposes a public bool, conifgurationShowing. OnPaint draws the bitmap and then, when the control is disabled and that flag is false, lays a half-transparent BackColor wash over it. Two ConfigCamera_Click handlers, one in Zalralix.Systems.Config and one in CameraSelect, set the flag to true before disabling the parent form and showing the device dialog, then reset it afterwards. The transposed letters make the field hard to find and easy to mistype.

I am renaming the field outright rather than keeping the old name as an alias property. It is an internal class, so a deprecated alias would only keep the typo alive. Every reference has to move together: the declaration, the paint condition, the comment next to it, and both click handlers, or the build breaks. I should still grep the project for any other uses. There is no logic change. A test would only need to confirm that a disabled PreviewWindow with configurationShowing true paints without the wash, and with it false paints with the wash.